The page-swipe script's field and local names are misspelled or meaningless: `isDraging`, `Node` for the position where a drag starts, and `offect`. This makes the snapping logic harder to follow than it should be. The names should say what they hold, with no change to how paging behaves. Other scripts in the project carry similar naming problems and need the same kind of cleanup.

HelloPage records the scroll rect's `horizontalNormalizedPosition` in `OnBeginDrag` and sets a flag so that `Update` stops easing toward the snapped page. In `OnEndDrag` it clears the flag and subtracts the current position from the recorded one. A positive result steps `Page` back if it is above 0. A negative result steps it forward if it is below 2. Zero leaves it where it is. All of that is right; only the names are poor. `Node` hides that the value is the drag's starting position, so I'll rename it `dragStartPosition`. `isDraging` becomes `isDragging` and `offect` becomes `offset`. I'm not touching any logic, bounds or comments, the Chinese ones included. These are private members, so nothing outside the class refers to them and the rename stays inside the file. `toggleArray` is public and Unity serializes it, so I'm leaving it alone. `Page` is probably worth a look too, but I'm keeping the scope to the misspellings.

This is part of a wider naming pass. In the ScrollFlow control, `GetApa` becomes `GetAlpha`, which is public and so also needs the call site in the item script changed. HomePageManager gets `timeStamp` and `CheckIsUpdate`, but its PlayerPrefs key string "timesTamp" has to stay the same so saved data keeps working. Refeash, PanelMessage and InitResource get clearer private names, and the redundant `as` casts after `Instantiate` go. A test should confirm that swiping back and forward moves `Page` exactly as it does now, including staying put at 0 and 2 and on a zero-length drag.